SubstituteDescription in the configuration business layer is hard to follow because its local variables carry meaningless names: text1, text2 and language1. A reader has to trace each Substring call to learn that one holds the text before the <|…|> placeholder, one holds the text after it, and one holds the language given inside the placeholder. That last one is easy to confuse with the method's own language parameter. Please give these locals descriptive names so the method reads clearly and is easier to maintain. Behaviour must not change at all.

SubstituteDescription looks for a placeholder marked by "<|" and "|>" in the description. It puts the text before the first "<|" into text1 and everything after the "|>" into text2. The placeholder body is split into pdm number, attribute name and a language, which goes into language1. The method then rebuilds the description as text1 plus the resolved value plus text2, or just text1 plus text2 when the value is empty. None of this is wrong. The trouble is that the names say nothing, and language1 sits right beside the method's language parameter. Anyone editing later could easily use the wrong one.

I am choosing textBeforePlaceholder, textAfterPlaceholder and placeholderLanguage. Each name says where the value comes from: relative to the placeholder, or read from inside it. That is the distinction a reader needs. I considered something shorter like prefix and suffix, but "placeholder" ties all three to the marker syntax the comments already describe. I am not restructuring anything. I leave the Substring arithmetic, the split on parts and the culture lookup as they are, so the rename stays purely mechanical and easy to review.

The only risk is missing a use. I need to cover every assignment and every concatenation that builds the final description, and the compiler will flag any leftover reference. I should check whether placeholderLanguage is read anywhere further down in the method. If it is never used, the rename still makes that visible. Existing tests for placeholder substitution should pass unchanged: two-part and three-part placeholders, an empty resolved value, and text on both sides of the marker. If no such tests exist, one that pins the output for each of those cases would guard this and future edits.